The turret scripts each name the same things differently. The zero-based level is `lv` in some and `tempLevel` in others, and the pooled object and its components have short names like `comp`, `p`, `at` and `ps`. I want one consistent naming scheme across all turrets so they read alike and are easier to compare and maintain, with no change in behaviour.

Right now BoomerangTurret stores the zero-based pendulum level in `lv` and uses it to compute `damage = 60 + lv * 45`. When it fires, it takes the pooled object's `Attack` component into `comp` and sets `comp.damage`. Other turrets do the same work under different names: YTurret, SplashTurret and Smite use `tempLevel`, YTurret uses `p` and `at` for its components, and SplashTurret uses `ps`. This is only a consistency problem. Nothing is computed wrongly.

My plan is to use `level` for the zero-based level in every FireStart. For the pooled GameObject I'll use `newObj`, which BoomerangTurret already uses. Its components become `projectile` and `attack`. In BoomerangTurret, `proj` and `projectileTrans` already exist, so I'll only rename `comp` to `attack` and leave those two alone rather than collide with them. I'm not changing any formula, cap or buff calculation, and the comments stay valid. Other turrets probably get the same renames. Because behaviour is unchanged, any test should only confirm that damage values stay the same, for example 150 at pendulum level 3 before the buff.